The component classes in Welririx.CDR.Use compare and emit result codes as bare integers. They check a child lookup with `== 30`, report a not-effective child with 2029, and report a bad value in SetDataValue with 28011. Nobody reading these files can tell what those numbers mean without looking them up. Because the same literals are repeated in many classes, a typo or a renumbering would fail silently. The code should refer to these codes by their existing named meanings across the component classes. The numeric values and the behaviour must stay exactly as they are.

This class does three things with magic numbers. In the getters for ApprovalCode, ConditionType and ProcessStateStatusCheck, it calls GetChild and checks whether `result[0].Code == 30`. If so, it pushes the record's own key (APRV, APUSECONDTYPEKEY, APUSEPROCSTATECHKKEY) into the child. In validation, when a dirty reference points to a loaded child that is not effective, it adds a `Result(2029, ResultSeverity.Error, …)` with the Component_ErrorNotEffective string. In SetDataValue, each case that receives a value of the wrong type returns `Result(28011, ResultSeverity.Warning, …)` with Component_ErrorInvalidValue. This covers ADDBY, ADDDTTM, APRV, APUSECONDTYPEKEY, APUSEPROCSTATECHKCONDKEY, APUSEPROCSTATECHKKEY, MODBY and MODDTTM.

The problem is readability and fragility, not behaviour. Sibling classes in the same namespace carry comments like "Code 30 pushes this record's key into the child", which shows people have had to explain the literal in prose. The named members that fit are `ResultCode.SuccessSetObject` for the GetChild success code and `ReturnCode.ComponentNotEffective` for the not-effective error. For the invalid-value warning, `ResultCode.Component_ErrorInvalidValue` matches the localized string key it is paired with. Since `Result` takes an int code and `Code` is compared as an int, each use needs an explicit `(int)` cast.

I could instead define local constants per class, or add an overload of Result that accepts the enum. Local constants would just move the duplication around. An overload would widen the core API for what is meant to be a mechanical cleanup. Casting to the existing enum members keeps every call site obviously equivalent and matches how the other component classes in this namespace are being changed at the same time.

The main risk is that one of these enum members does not hold the value the literal had. I need to confirm that SuccessSetObject is 30, ComponentNotEffective is 2029 and Component_ErrorInvalidValue is 28011. If any differs, the change would quietly alter which branch the getters take or what code callers see. I also want to check that two different enums, ResultCode and ReturnCode, are both reachable here without ambiguity, and that no other enum with the same name is in scope through the usings. Severities, message keys and arguments stay exactly as they are. This includes the type names passed for each field, such as "System.String", "System.DateTime" and "System.Int32".

Other classes in Welririx.CDR.Use follow the same generated pattern and get the same replacement. Some of them use `out component`, some `ref child`, and some use fully qualified `Welririx.Core.Result`. Only the numeric argument changes in each. I should search the project for any remaining `== 30`, `2029` or `28011` in result contexts so the cleanup is consistent. The explanatory comments in the sibling files that say "code 30" can probably stay, though they now read a little redundantly.

A test should pin the values, not the names. Passing a string to SetDataValue for an Int32 field such as APUSEPROCSTATECHKCONDKEY should still return a warning with code 28011. A dirty, loaded, non-effective ApprovalCode should still yield an error with code 2029 during validation. When GetChild reports the set-object success, the child should receive this record's key. A small assertion that the three enum members equal 30, 2029 and 28011 would catch any future renumbering directly.